The method that builds a placeholder contact for unknown callers assigns the new ContactInfo to a local variable and then returns that variable on the next line. I want it to return the object directly, so the method is shorter and easier to read. Behaviour must not change.

Right now the method computes isUnknownString, treating the caller name "unknown" in any case like no name. It then builds a ContactInfo with UnknownPhone, Id set to unknownRandomId and IsFavorite false. It stores that in unknownContact and returns it straight away. The variable is not used anywhere else and adds nothing, so I will return the object initializer directly.

The initializer body stays exactly as it is. That includes the conditional for UnknownPhone that checks isUnknownString together with a blank fromNumber.GetPhoneNumber(). The object's fields and the return type are the same, so callers are not affected, and nothing else needs to change. I am choosing this over something bigger, such as a separate factory, because the goal is only to cut the redundant local. Existing tests on unknown-caller contacts should still pass unchanged. If any are missing, a useful one would confirm that IsFavorite is false, that Id matches the generated id, and that an "unknown" name with an empty number sets UnknownPhone the same way as before.